In our tree views, hover styling can only use IsMouseOver. That property is true for a hovered item and for every item that contains it, so moving the mouse over a nested node highlights its whole ancestor chain. We want a property that templates can bind to, read-only from outside, that is true only for the one innermost item under the mouse. Then only that row lights up.

TreeViewHelper already holds attached-property and routed-event fields, such as s_PreviewMouseRightButtonDownEvent. But nothing yet tells which TreeViewItem is the innermost one under the mouse. IsMouseOver on a TreeViewItem bubbles up to every ancestor item. My plan is to register a read-only attached property, IsMouseDirectlyOverItem, in a static constructor. Its value comes from a coerce callback that compares the object against a single static s_MouseItem. Storing the value on each item would mean walking and clearing ancestors. This way there is one field plus invalidation. I register class handlers for MouseEnter and MouseLeave on TreeViewItem, with handledEventsToo set to true, so handlers that mark the events handled do not hide them. On either event, I take Mouse.DirectlyOver and resolve it to its nearest container with ItemsControl.ContainerFromElement(null, element). I then invalidate the old item and the new item so the coerce runs again for both.

Edge cases: Mouse.DirectlyOver can be null or not a DependencyObject when the mouse leaves the tree, so s_MouseItem becomes null. If the old and new item are the same, invalidating twice does no harm. The static field keeps a reference to the last item, which is probably fine. The s_IsMouseDirectlyOverItemPropertyKey and IsMouseDirectlyOverItemProperty fields still need to be declared with the other fields. XAML styles then need triggers on the new property in place of IsMouseOver. A test should check that with the mouse over a child item, only that child reports true and its parent reports false.